This asset view no longer builds against the current logging API. The out-of-range brush size message still passes the priority as the old all-caps MEDIUM, which the logging enum apparently no longer offers. The code should compile and keep logging this message at medium priority.

The BrushSize setter checks the requested value against c_nBRUSH_SIZE_MINIMUM and c_nBRUSH_SIZE_MAXIMUM, which are inclusive bounds. When the value is out of range, it logs "Brush size is not within the interval [...]" through IFWLoggerHelper.WriteDebugEntry and does not throw. The priority argument is IFWLogPriority.MEDIUM. The logging enums appear to have moved to Pascal-case members such as Medium and High, so this reference probably no longer resolves. The same thing is happening elsewhere. Other asset views are moving their out-of-range log messages to IFWLogPriority.Medium, renaming routing members in the same way, and dropping the Alignment_ prefix from alignment members.

Medium priority is what the surrounding comment describes, so I map MEDIUM directly to Medium. I do not reconsider the priority. The message text, the bounds and the decision to ignore rather than throw all stay as they are.

Other MEDIUM or all-caps enum references in this file probably still need a look. A test should confirm that 0 and 101 are logged at Medium and dropped, and that 1 and 100 are accepted.